Skill damage ignores the skill's damage type. Every hit is built from the caster's raw AD and AP, so a skill's table power at its level never reaches the hit. Skills should hit by their level's power, converted by their damage type.

Right now SkillDamageType is a plain sequential enum, ADFixed through APTargetHpPer, starting at zero. Table 2's damage type column holds one bit per kind, so a sequential enum can't represent a skill that combines kinds. It can't be tested with a mask either. I'm giving each member its own bit, 1 through 64, so a caller can test membership with a bitwise AND. Examples are ADTargetHpPer or APTargetHpPer selecting the target-HP damage kind, and TargetMaxHpPer selecting the max-HP kind. Keeping it a plain enum and matching against single values would break as soon as one row sets two bits. I'm updating the doc comment to say each member is a bit and that ADFixed and APFixed are flat while the rest are percentages.

Other code has to change with this. set_Damage should compute AD and AP through the table's level formulas and pick the DamageType from the bits. It also needs to cope with a null caster by using zero stats and an empty SubDamageData. After that, get_Damage simply sums the converted values. Anything that casts this enum to an int or reads it as an index probably needs a look. A test should check that a hero's skill at a set level hits by its power at that level.